Many finance tests register their own document number series before they run: pre-journal folios, debtor and creditor invoices, debtor and creditor journals, cash receipts, creditor payments, prompt payments and bank reconciliations. The same boilerplate is copied across several test classes, and it has to match each test's setup order. One test even re-reads the number-series list because the receipt series is added after the invoice series has already been read. The number series should already be available to every test from the start, so tests only set up what they actually exercise.

Right now the distribution tests call AddAutoNumber with a key, a table, a column and a prefix before saving documents. AddDistributionSetUp registers PRE_JOURNAL against FMS_JournalHeader.FolioNo with "F". The individual tests add CREDITOR_INVOICE ("CI"), INVOICE ("INV"), DEBTOR_JOURNAL ("DJ"), CREDITOR_JOURNAL ("CJ"), CREDITOR_PAYMENT ("CP") and CASH_RECEIPT ("R"). The same calls with the same arguments appear in the other finance test classes, along with PROMPT_PAYMENT ("PP") and BANK_RECONCILIATION ("BR"). Every test that saves a numbered document has to remember its series. When two tests add the same one, they have to agree on table, column and prefix.

The clearest sign of trouble is the pro-forma receipt test in the last-jobs class. It adds the CASH_RECEIPT series after InvoiceToUpdate has run, and then calls clsParamVar.Reset on "AUTO_NUMBER" so the process reads the list again. That is the setup order leaking into the test. If the series were in place before any test code runs, neither the late registration nor the reset would be needed.

My plan is to take the per-test AddAutoNumber calls out and rely on the number series being present in the connected test database from the start. I will remove the Reset in that test too. I could instead gather all the calls into one shared helper and call it from each setup. That still leaves every new test needing to remember the helper, and the ordering problem stays wherever it is called late, so I would rather not. Before relying on this, I need to confirm that whatever now provides the series uses the same keys, tables, columns and prefixes the tests used. If it does not, document numbers will change and any assertion on a number's prefix will break.

Several comments say things like "the parameters in the order the receivables tests add them", because clsCashReceipt, clsCreditorPayment and clsBankRecVariables keep parameter IDs for the process. The AUTO_NUMBER rows used to be added first in those sequences. The DOCUMENT_REF_TYPE and transaction record type parameters keep their relative order, so the IDs the processes cache should still line up. I should still check that no cached ID depended on an AUTO_NUMBER row coming before it in the same parameter table. The manual-invoice test reads INVOICE_RUN_TYPE "MINV" through clsParamVar.GetClass, which does not depend on AddAutoNumber, so it should be unaffected.

This has to reach every test class that makes these calls: the distribution tests, the round-six tests, the last-jobs and later-jobs tests, and probably the banking, payables, receivables and prompt-payment tests. In the later-jobs class this includes the shared BankRecSetUp helper and the carrier invoice test. Once no caller remains, AddAutoNumber may be dead, and I need to check whether anything else still uses it before deciding whether to keep it. I also need a search for other Reset calls on "AUTO_NUMBER" that only existed to work around late registration.

The existing tests are the main check. The creditor invoice, debtor invoice, debtor and creditor journal, supplier payment and cash receipt distributions all save numbered documents, so they fail if a series is missing. The pro-forma deposit test pins down that receipts can be numbered without a reload of the list. If any test asserts a generated number, it should keep the same prefix, such as "CI" or "R", so a mismatch in the central series shows up there.